On first launch the bundled database should end up at the destination path in persistent data, but it doesn't. On one path the downloaded bytes are written to the wrong file, and on the other the copy reads from the wrong source and fails if a file is already at the destination.

When the database bytes arrive (the `bytes != null` branch), the code opens a `FileStream` on `dbpath` with `FileMode.Create` instead of on `destPath`. Nothing reaches persistent data, and the source location probably gets rewritten. The other branch calls `File.Copy(dbpath, destPath)`. `dbpath` is probably not a plain file path to the bundled copy (possibly a URL-style form used for the byte load), and without an overwrite flag the copy throws if a partial or stale file is already at `destPath`. The comment just above also talks about overwriting "there (true)". So the write should target `destPath`, and the copy should read directly from `Application.streamingAssetsPath + "/" + dbfilename` with overwrite set to true. The log line still prints `dbpath`, so its text won't match the real destination.

A test should check three things. After initialisation, `destPath` exists and its bytes match the streaming-assets database. The streaming-assets file is unchanged. A stale file already at `destPath` is replaced rather than causing an exception.